When the tubesheet thickness optimizer grows h past the allowed cap, it decides whether to stop from a shared shear flag. It should decide from the shear result of the case being calculated. Otherwise growth may stop while that case still fails shear, or keep going when it should stop.

In the thickness loop, the cap _maxTubesheetThicknessAllowed is set once, on the first pass where c.IsSigmaOK holds. It becomes the larger of h + 4 and h times MaximumTubesheetThicknessIncreaseBeyondBendingThickness. Once h is past the cap, the loop breaks when IsTau_OK is true. That is a bare member, not the flag of the current case c, and its comment speaks of shear passing "for all cases". The member's meaning is unclear from here. It probably tracks an aggregate state that is not updated in step with c inside this loop. So the stop condition can depend on other cases, or on a stale value, instead of on the h just computed.

I'll use c.IsTau_OK, which matches how c.IsSigmaOK already drives the cap, and fix the comment to say "this case". The sibling calculators have the same pattern and need the same fix, using calcCase and tubesheetCalcCase. A test should check that, past the cap, growth stops exactly when the current case's shear passes, whatever the shared flag says.